The comments around the work-area filtering step misdescribe which collision records are treated as abnormal. They say a record is abnormal when both ends are inside the work area. The code actually flags records whose two elements could not be found in their documents. The comments should describe the real rule, so that maintainers do not misread the filter or "fix" it the wrong way.

In the filtering loop, a record goes into afterWa when aHit or bHit is true. Otherwise it goes into abnormalRecords only when aMissing and bMissing are both true. bMissing is true when the record is non-null, has an ElementIdB, and that id is in notFoundB. aMissing is probably the A-side counterpart built from notFoundA. So "abnormal" means neither end passed the column check and both elements were missing from their document. It has nothing to do with lying inside the work area. Both the Chinese step comment and the English block comment say the opposite, and so does the inline comment on the abnormal branch. All three need rewording. Records with only one missing end, and null records, are still dropped and counted nowhere, and the comment should keep saying so.

I am fixing the comments, not changing the condition. The condition is the behaviour people rely on, and it feeds the counts. The evaluation service's summary also claims it only handles B-column columns, but it is used for either column, so that doc line needs updating too. A test could pin the rule: a record with no hit and both ids not found goes to abnormal, and one with a single missing end is dropped.